Cross-promo setup breaks in cases it should handle. Init fails when no save file path is given. A list whose first field is not a number, or is too large for a 32-bit int, throws instead of being rejected or applied. Without a UI panel, downloaded or re-listed banners fail. The list should still load and banners should still download in all these cases, and a test should cover them.

Today Init takes a substring of options.pathSaveFile up to its last slash, so a null path throws before anything else runs. The list parser reads the version with Convert.ToInt32. That throws on a non-numeric first field, and it also overflows on values such as 3000000000, even though the version is stored in a long. The ui field is documented as optional, but the download callback, the re-list branch that calls SetIndex, and the add-banner branch all call into ui without a null check.

My fix treats an empty or null path as an empty save prefix. I parse the version with long.TryParse, so a bad field is rejected like a stale version instead of throwing. Each ui call that can run without a panel gets a guard. Show, OnBackButton and the other entry points still need ui, and I will document that on the field. While I am in the re-list branch I also fix the isNew check: it should test the file of the kept banner's version, not the incoming one. In the UI's LoadBanner, the placeholder texture leaks when LoadTexture replaces it, and banners are never marked loaded, so I fix both. The test walks one scenario in order. First, a null save path with an empty list gives a new-banner count of 0. Then an "x" version leaves no banners, and a version above the int range applies. Finally, on an object with only the component and no UI, the banner downloads, its file is written, and a later higher-version re-list of the same banner runs through without a panel.